The calendar page shows stale appointments. Switching between day, work week, week and month, paging forward or back, or pressing Today moves the scheduler but does not fetch the appointments for the new range. Clicking a calendar in the calendar tree does not narrow the view to that calendar. Events that start before or end after the visible range are left out entirely. The page should always show every appointment that overlaps the visible range, from the clicked calendar or from all calendars when none is clicked, in local time. It should also open in the week view instead of the day view.

Right now the view dropdown's SelectedViewChanged only sets ActiveType. It does not update _selectedSchedulerViewType, so the dropdown's own value and display name can drift from what the scheduler shows. OnToday and OnChangeDate change CurrentDate and then only call StateHasChanged. The scheduler moves, but nothing asks the service for the appointments of the new range, so the data source still holds whatever was loaded last. The initial view is Day. Only CheckedChanged on the tree reloads anything, through LoadAppointments.

The root cause is that nothing recomputes the range on navigation. I want one LoadAppointments that derives the visible range from ActiveType and CurrentDate. Day uses CurrentDate.Date plus one day. WorkWeek and Week start from StartOfWeek(), which I take to be the Monday, and add five or seven days. Month uses CurrentDate.StartOfMonth() plus one month, and that extension is probably why the Utils namespace needs importing. I convert both ends with ToUniversalTime and call MailApi.WebApiGetAppointmentsRange with _calendarApiUrl. Every navigation handler becomes an async Task that awaits this load, and the load ends with StateHasChanged itself. I considered hooking a scheduler range-changed event instead of each button, but the buttons and dropdown are the only entry points here. Routing them all through one method keeps the range logic in a single place, and CheckedChanged already follows that shape. SelectedViewChanged must also copy the entry's value and display name into _selectedSchedulerViewType, so the selector stays in step. I'm making the default Week in both places.

For the tree, I keep a nullable _selectedCalendar. A node selection handler, CalendarSelected, casts e.NodeInfo.DataItem to CalendarModel and reloads. If that cast yields null, the load passes a null calendar, which the service call treats as "all calendars". Otherwise I build a Graph Calendar carrying only the Id. The markup still has to wire this handler to the tree's selection event, so that needs a look.

The service-side filter currently keeps only events where Start is at least start and End is at most end. That drops anything crossing a boundary, such as a multi-day event or a late-night meeting spilling into the next week. I'm changing it to End greater than start and Start less than end, the usual overlap test. A range that runs up to but excludes its end is consistent with that test, so an event ending exactly at the range start is excluded.

On failure I store the returned message in _errorMessage and leave AppointmentsSource as it was, rather than clearing the scheduler. Successful results go through MailApiUtils.ConvertGivenTimeZoneToCurrentTimeZone, because the DTO's Start and End carry a time zone name such as UTC, and the scheduler needs local times. One subtlety: ToUniversalTime treats an unspecified-kind DateTime as local, which is what I want for CurrentDate. Month navigation relies on AddMonths clamping the day, as the existing summary on OnChangeDate already notes. Another subtlety: rapid clicks can start overlapping loads, and the last one to finish wins. I'm accepting that for now.

A test should pin the requested range for each view type. Day should cover one day. Work week and week should start on Monday and span five and seven days. Month should run from the first of the month to the first of the next. It should also check that a selected calendar's Id reaches the request, and that no calendar means a null one. A boundary-crossing event must appear in both adjacent ranges. A failed call must keep the previous appointments and expose the error message.